When several T2032 or related forms are loaded for a CRA return and partner links have already claimed some form slots, the loader can still land on a claimed slot. This happens when two claimed slots sit next to each other or were claimed out of order. The same happens in the second loader, which skips at most one slot. On top of that, the spouse's short-term TP80 amount is read from the wrong place. Each load should reach the first unclaimed slot, and the spouse value should come from the linked TP80 form.

In LoadT2032, the CRA branch walks aFoundFormArray once and bumps formIndex whenever an entry equals it. Because the walk never goes back, a claimed slot that appears earlier in the array than the one just matched is missed. If slots 3 and 2 were claimed in that order and formIndex starts at 2, it advances to 3 but never rechecks entry 0. The existing comment even admits that consecutive claims are not both skipped. The later loader is worse: it checks Any once and steps forward a single slot, so two adjacent claimed slots leave it on a claimed one. Both cases can reuse a partner's slot and overwrite data.

I could sort aFoundFormArray first, but it belongs to the broader load state and its order may matter elsewhere. Restarting the scan by resetting foundIndex to -1 after each advance is simpler. It terminates, because formIndex only grows and the array is finite. In the second loader I turn the if into a while on the local i1 and assign formIndex afterwards. That loop also ends, since i1 grows past every value in the array. The following check against formStarts.Length still catches running off the end. In LoadT2032 I should confirm that a similar bound check follows the skip.

In the spouse TP80 path, tp80Forms[linkedIndex] goes straight to GetFieldValue, and the field prefix comes from the literal "TP80". I think the entry needs resolving through _adapter.GetFormName. The prefix should then come from that resolved name, so the right instance's _534 field is read, though I should check what tp80Forms holds. Tests should cover out-of-order and adjacent claimed slots in both loaders, and a linked spouse's short-term amount landing in row 47.